The exponential distribution formula class still derives from the old shared base class for short built-in functions. It also still overrides the old evaluation entry point and calls the old argument-reading and conversion helpers. That shared infrastructure is being renamed across the formula engine, and the normal, gamma and inverse lognormal functions are moving with it. This class has to follow, or the project no longer builds.

What is wanted: the exponential distribution builds against the renamed infrastructure. It must return exactly the same values and the same errors as it does today.

Right now `MatchName` extends `LeafShort` and declares 3 arguments. It overrides `HashSettings` and reads its arguments last to first through `client.InsertItemAt`.

- The first value read is the cumulative flag. If it is an error value, that error is returned. Otherwise it is converted with `CheckIdWindow.HandleEsc`, and a failed conversion gives ErrValue.
- Next comes lambda, converted with `CheckIdWindow.SetHint` using `state.PageWrite`. A lambda of zero or below gives ErrNum.
- Last comes x, converted the same way. A negative x gives ErrNum, and x equal to zero is allowed.

None of this logic is wrong. The only problem is that the base class, parameter types, override name, reader method, conversion helpers and state property are all being renamed together.

I will switch every reference to the new names and leave the validation and control flow alone. The order of argument reads matters because each call pops the next argument, so the sequence flag, lambda, x has to stay. The arity of 3 also stays. I considered keeping aliases under the old names so this file could stay untouched. That would leave two names for the same members and clash with the sibling distribution classes, which are converting in the same pass, so a straight rename is cleaner. The part of the method after the x check probably only does arithmetic, but it still needs a look for any static helper calls on the old base class. The gamma class, for example, calls `ToVendor` and `StoreValue` through the base-class name.

Tests should show that behaviour is unchanged:
- Density and cumulative results for ordinary inputs stay the same.
- Lambda of 0 or negative gives #NUM.
- A negative x gives #NUM, while x of 0 still produces a value.
- A flag that cannot be converted gives #VALUE.
- An error in any argument is passed through unchanged.